The battle tests put the Scorpion's sting at an unrealistic timing. Its attack clip and hit frame are far shorter than the real animation, so there is no room to test what happens between the wind-up and the hit. Two behaviours are still untested. After the player has missed three blocks, the reminder should pause the game, and the touch it waits for should block the sting for half damage. A battle started in French should open on the player's turn using the localised banners.

Today the tests build the scorpion through scene.Enemy(room, "Scorpion", "attack"), which gives it a short attack clip, and the shared stock sets sting.hitFrame to 4. With the hit that early, the sting lands almost at once. The defend reminder cannot usefully stop time and take a touch before the blow. I want a test where ActionEffect.noTapAttemptsDefense is preset to GameSettings.instance.numMissedDefenseTaps, the turn ends, and we run until Time.timeScale is 0. Then WorldScene.Press() and assert that Garnet loses only 4–6 hit points. That is roughly half of the 9–11 range the unblocked sting costs in the existing test.

So in each test fixture I make the scorpion without the clip argument and add an "attack" clip of 36 frames myself, noting that the sting hits on frame 24. The stock's hitFrame becomes 24, and the start program's scorpion prefab uses 36 frames to match. Every fixture that builds this scorpion has to change together, or their timings drift apart. For French, I want to switch the language, enter the battle, and assert the state is SelectingAction. The localised AttackText/DefendText/BattleText banners now belong to the standard stock, so the menus ambush test stops building its localised AttackText and DefendText banners by hand. I'll also check that the existing unblocked-damage and star-count assertions still hold with the later hit frame.